The offline-image write test only checks the first part of the image head: password, times, fuse bits, OSCCAL, serial number, OTP, sizes and signature. It never sets or checks the programming speeds, output voltage, the action after programming, or the jump-to-another-image settings. The flash checksum is not checked either. A wrong mapping from any of those options into the head could ship unnoticed. The per-byte compare-verify option is also going away, so the test should cover the head as it will be.

The test fills in the offline page, connects, clicks buttonOfflineWriteImage and reads head 11 back with ReadHead. It then compares fifteen fields against fixed values, from imageNum through chipSignatureId. Any combo box it does not touch keeps its default. So the mapping of those defaults, and every field past chipSignatureId, is never exercised. With boolEveryCmpVerify leaving both the head builder and the info text, I want the test to lock down the rest of the head that still matters.

I will give every remaining option a non-default value, so a mapping that ignores the selection shows up. That means comboBoxInitSpeed at 15KHz, comboBoxActSpeed at 60KHz, 3.3V output, "关电源输出" as the last operation, "跳转5秒后执行" as the skip mode and image 7 as the target. Then I extend the same array comparison with flashSum, boolCheckTargetUniqueId, imageVoltage, lastOperate, skipToOtherImageMode, skipToOtherImageDelayTime and skipTargetImageNum. I use one Assert.Equal over one array, not a separate assert per field, because the test already works that way and a failure then prints the whole head side by side.

The expected values are 36 for flashSum, 3 for the voltage, 4 for the last operation, mode 2 with a 5000 delay, and 7 for the target. The delay shows that "5秒" becomes milliseconds. The field read as boolCheckTargetUniqueId should hold 0x50003. Its name is unclear next to that value, which probably packs the two speed selections. I will confirm that mapping before relying on it. flashSum comes from the editor's own checkSum, not the settings array, so 36 pins that source too. The later read-back assertions stay as they are.